The app cannot yet install a Lormelin receipt printer on its own, either on USB or over LAN. Users need Windows' built-in raw driver and a printer queue set up for a chosen port. A reused or uniquely named queue must be reported back to them.

FastUsbPrinter already has the naming and lookup logic a new installer needs. CleanPrinterName trims the user's name and falls back to a default when it is empty. QueueMatchesPort checks a queue's port. FindLormelinQueueForPort finds an existing Lormelin queue on a given port. All three are private today, so an installer class in another file cannot reach them. I am opening them up rather than copying them, because a second copy of the naming rules would drift. Then a queue found at install time would stop matching the one FastUsbPrinter later looks up for printing. I am using internal, not public: the callers live in the same assembly, and nothing outside needs them.

The method bodies stay as they are. Only their visibility changes. The installer reuses any queue already on the port. Otherwise it names the new one "base - N" when the base name is taken by a queue on another port. The LAN path goes through the same install step after it creates its IP_ port. Tests should pin down three things. Empty or whitespace names fall back to the model default. An existing queue on the port is reused, not duplicated. A name clash on another port produces the next free numbered name.